The alliance member frame cannot show a member's emblem mark, and it has no line of text under a member in the PvP box. Members should show both the way friend rows already do, with VIP members' text in dark yellow, so members and friends look the same.

Today the member frame has SetVIPFrame, which already draws the emblem mark the way a VIP frame shows it, and an index of 0 hides it. What the frame lacks is a member-facing entry point for that, and any way to write the under-member line for the PvP box. I will make the emblem setter a thin pass-through to SetVIPFrame. The member object now returns the emblem as an int from GetAllianceOwnerBadge, so that value can go straight in without building a second drawing path. For the text, I find "TimeText" under m_PageButtonGO and set TEXTID_TIME (10084) on it through CommonMenuUIData.SetFontText. The colour is white bold when m_MemberItem.GetVIP() is 0 or below, and FontColorILDarkYellow otherwise.

GetVIP maps to GetShowRule on the member, so I should check that a non-VIP member really reports 0 or less. m_MemberItem has to be set before AddText1 is called, and I still need to confirm that at the call sites. I should also confirm that every frame using this path has a "TimeText" child. A test should pin down the colour at the VIP boundary, which is 0 against 1, and check that an emblem index of 0 hides the mark.